Several tests point the analyzer at a test disk image by saving NTFS_VOLUMES, setting it, and restoring it in a hand-written try/finally. This boilerplate is copied from test to test and is easy to get wrong. I want one shared, reliable way to run a block with a temporary volume mapping that always gets restored.

Right now AnalyzeAsG reads NTFS_VOLUMES and sets it to "G=" plus the image path. It builds a PartitionHandler, collects each row's Operation and Name into a list, waits up to 60000 ms for AnalyzeLogFile, and restores the old value in a finally. The report test repeats the same pattern for drive E. I am adding one static helper next to the shared scenario. It takes the mapping string and an Action, sets the variable, runs the body, and restores the previous value in a finally, even when the previous value was null. That puts the restore logic in one place. It also avoids a disposable guard type, which would need its own class.

Because the body is now an Action, AnalyzeAsG can no longer return from inside it. The found list moves outside the lambda, and the method returns it after the helper finishes. In the report test I move DeleteSavedScans and the row-count assertions out of the body. DeleteSavedScans now runs after the helper returns, not in a finally, so if the UI run throws, that second cleanup is skipped. A test of the helper should check that the old value comes back after both a normal finish and a thrown exception.